The INI backup action does not reflect what the user has chosen on the iniBuilds page. It should back up the Community folder shown there and only the aircraft rows selected in that list. It must not rely on a separately kept copy of that state, which can drift.

Today the window keeps its own fields for the INI backup: `_ofpDirectory`, a `_pmdgAircrafts` list and a `_enabledAircraftFolders` set, the last two initialised empty. BackupIni_Click reads these fields. The iniBuilds page already holds the real state: the folder in `IniCurrentPath`, the rows ScanIniAircrafts puts into `IniAircraftListView`, and the user's selection there. So the backup depends on these copies being kept in step, and probably they are not.

Rather than adding more code that copies values across, I turn the three names into computed properties over the page. That way BackupIni_Click reads them unchanged. An empty path text maps to null, matching the old unset state. A null or non-list ItemsSource gives an empty list. The enabled set is built from the FolderName of each selected row. Any code that still assigns to these names must be found and removed, since they are now read-only. A test should check that a backup covers only the selected rows' folders, and does nothing sensible when the path is empty.